Numeric text such as "12.50" turns into the wrong Decimal or Double value during field conversion: today it becomes 1250, and the result depends on the machine's culture. A byte-array field also ends up as the literal text "'System.Byte[]'" instead of its contents. Conversions should give the correct value everywhere.

In the Decimal and Double branches, the code first strips commas, which is fine for thousands separators. It then also strips every '.' and calls Parse with the current culture, so "12.50" becomes "1250". Removing the dot was probably meant to hide culture problems, but it throws away the decimal point. I'll keep the comma removal, drop the dot removal, and parse with CultureInfo.InvariantCulture so '.' always means the decimal separator. That needs the System.Globalization using if the file doesn't already have it, which I still need to check. Comma decimals like "12,5" still lose their separator, same as now.

In the byte branch, string.Format on a byte[] prints only the type name. I'll render the bytes as a hex string with BitConverter.ToString, strip the dashes, and keep the surrounding quotes. Tests should pin "1,234.56" to 1234.56 for both types under a comma-decimal culture, and an ASCII value to its quoted hex form.